When a story chapter is started from the World map, the party that enters the stage is not the one the map just checked. The map validates the chapter against the explore deck, but the story mode plays a different deck. The chapter should play exactly the party the map checked.

Today GetDeckTypeToGameMode maps GAMEMODE_STORY_VK to defPartyDeckType.PVP, the deck type 3 that its comment says SaveCurrentDeck keeps to vampires. The World map, though, checks a story chapter's party on the explore deck. So a player can pass the map's check with one party and then land in the stage with whatever the other deck holds. That deck may be a different lineup or an empty one. The simplest fix is to send the story to the explore deck, as the camp already does, rather than teach the map to check deck type 3. I also want to look at whether SaveCurrentDeck still writes story parties to type 3, since that path may now be dead or inconsistent.

The test should start a guest, then set the explore deck to only the VampireMan hero, because chapter 1 takes one member. Then it opens the world, swaps to story mode and clicks the first zone. It should assert that the game mode is Scenario and that m_partyList holds exactly that hero's unique ID.